Importing Outlook contacts through Microsoft Graph only brings in the first page of results. Anyone with more contacts than fit on one page silently loses the rest, and those senders are not recognised as known contacts. The import should fetch every page until Graph reports no more, so the full address book is brought in.

Right now the import makes a single GetAsync against v1.0/me/contacts, deserializes the response into OutlookContactList, and walks its value list adding email addresses. Graph pages collection responses and signals a further page with an @odata.nextLink property. OutlookContactList maps only @odata.context and value, so that link is dropped and nothing past the first page is read. The fix is to map @odata.nextLink onto a new string property and put the existing request and processing inside a do/while loop on requestUrl. I clear requestUrl right after each request and set it again only when the link is non-empty, so the loop ends on the last page. It also ends on a non-OK status or a null deserialization, which avoids looping forever on an error.

The nextLink is an absolute URL, so I build the Uri from it directly rather than combining it with baseUrl. I could request a larger $top instead, but that still caps the count, so following the link is the reliable fix. The existing duplicate check based on `exists` should keep repeated addresses across pages from being added twice. That probably needs a quick look. A test should serve two pages, the first carrying a nextLink and the second without one, and confirm that contacts from both pages are imported and that exactly two requests are made.